The diary tests cover bookings and reports, but nothing checks that completing a contact task for a client actually reaches that client. A user opens a task from the diary's local tasks view, picks a client, and sets the contact method to Email or SMS. When they complete the task with notes, the client should get those notes by email (sent from the site's own address in settings) or by SMS through the gateway. The task should also be marked completed and flagged as sent. We need tests that prove this end to end, so regressions in diary-driven client messaging get caught.

The test class already drives the diary through the UI. It has helpers like Diary(), MainOption, DoubleClickCell, Opened(Of T), Pick, Ui and Pump, plus raw Execute and Scalar calls against the database. The last test in the class opens a booking sheet and checks the report text. Nothing exercises the task path: creating a task from the TaskGrid, attaching a client, choosing a Method, then completing it. The messaging that hangs off completion is untested, and it crosses several pieces: the TaskForm, the Control settings read by GetControlVariables, the mail and SMS sending, and the Tasks.Sent column.

I want two facts, one for Email and one for SMS. Both share most of their steps, so I'll split the setup into two helpers. The first, NewContact, inserts a Clients row with the given company name, email and mobile and returns MAX(ClientID). The second, CompleteContactTask, switches the diary to "Local tasks" and double-clicks the last row of TaskGrid to start a new task. It picks the client, fills the title, a due time of 9:00AM and the method, then presses OK. It looks up the new TaskID by title and finds that task's grid row by comparing column 0 with the id. It reopens the task, presses CompleteBut, enters the completion notes, presses OK and pumps messages. Finding the row by id rather than by position matters, because other tests may have left tasks behind and the grid order isn't something I want to rely on.

The email case depends on configuration. Sending needs a from address, so the test sets Control.Email to a test address and calls GetControlVariables on the UI thread so the cached settings reload. In a Finally it puts Email back to empty and reloads again, so other tests don't inherit it. The SMS case does the same with Control.SMS = 1 and then 0. I'm assuming empty and 0 are the baseline values. That probably needs a check against the test fixture's seed data.

The assertions should pin down what users care about. For email, the task's Status is 2, which I take to be completed, and Sent is 1. The app reports "Email sent." through whatever SeenText captures. A .eml file under the mail stub directory contains both the client's address and the notes. For SMS, Sent is 1, and SMSLog has a row for the client with the right mobile. A file in the SMS stub's sent folder contains the note text and the mobile. I'll pass SeenText() as the message on the key asserts so a failure shows what dialogs appeared.

I need to avoid collisions with earlier runs, because the stub directories and the database may keep files and rows. The email address gets a random GUID fragment, so the FirstOrDefault search on the address finds only this run's mail. The SMS note includes a GUID, and the mobile is built from ticks, so the file search and the SMSLog lookup by ClientID stay unambiguous. Task titles are fixed strings, though, so a rerun against a dirty database could make the TaskID scalar ambiguous. That's worth keeping in mind if the fixture doesn't reset.

Each test ends by switching the diary back to "Jobs", so later tests start in the default view. Beyond the test file, the task completion path probably has to actually send by the chosen method and set Sent. That is where the real work sits, and it needs a look alongside these tests.